On the Chemical Injection Controller V3 window, the Offline button and the Oil/Gas mode menu items do nothing when clicked. Users need to edit, load and save settings without a COM port open, and to switch the view between oil and gas phase.

The designer file creates offlineButton, oilModeToolStripMenuItem and gasModeToolStripMenuItem with their text, and the oil item starts checked, but none of them has a Click handler. So the controls are dead. The form already has lockButtons, unlockButtons, fillcombox and switchType, so all I need are small handlers that call them. I then subscribe those handlers in InitializeComponent next to each control's other properties.

The Offline button toggles on its own label. While it reads "Offline", a click switches it to "Online", sets the status to "Offline Mode", disables comList and openButton, and unlocks the editing controls. Clicking again refills the port list, restores "No COM Port Open", re-enables the port controls and locks the editing controls again. The two menu items call switchType with OIL or GAS. I expect switchType already updates the check marks and the parameter groups, but I should confirm that.

A test should open the product window and enter offline mode. It should check that nodenamebox is enabled while setnodename stays disabled and comList is off. It should then switch to gas and back to oil, checking the config and report labels, which group box is visible and the menu check state. Finally it should go back online and confirm the locks return.